In buildSegmentActionBlocked, the local that holds the segment-action header bytes is named `array`. The name says nothing about what it holds, and the method uses it in two roles: first the base header read from the stream, then the assembled full header that the action id, the IST data and the data size are parsed from. Anyone reading the parsing code has to trace back to learn what `array` holds. The local should get a name that says it is the header, and the method's behaviour must not change at all.

The method reads SEGACT_HEADER_BASE_SIZE bytes from the stream through CSegmentFactory.readByte. It passes them to CStructIstDatas.getStreamSize and throws CCommException(12) when the size is negative. It then reads the rest of the header, copies both parts into headerArray, and reassigns the local to headerArray. From then on, the action id at streamSize + SEGACT_HEADER_LONG_SIZE, the CStructIstDatas built from offset 0 over streamSize bytes, and the dataSize short at streamSize all come from that same variable. It is called `array`, a name that gives no hint of its contents, and that is what makes this hard to follow.

The need is readability only. The variable holds the header in every role it plays, first the base portion and then the full header, so `header` fits both. I considered splitting it into two locals, one for the base bytes and one for the assembled header. That would make the reassignment go away, but it reshapes the code more than I want in a pure rename. The existing comment about readByte returning its own array also assumes one variable being replaced, so I keep that structure and only rename.

I also leave the preallocated `new byte[SEGACT_HEADER_BASE_SIZE]` in place, even though readByte's result overwrites it straight away. Removing it would be a small behavioural tidy-up rather than a rename, and the comment explains why it is there. It can go in a later change if anyone cares.

Every use has to move together. That means the getStreamSize call, the System.Array.Copy source, the reassignment from headerArray, bytesToShort for actionid, the CStructIstDatas constructor argument, and bytesToShort for dataSize. If I miss one, the code either fails to compile or reads from the wrong buffer. The second case matters most: if any reference were left on a leftover local, the pre-reassignment base array is only SEGACT_HEADER_BASE_SIZE long, and parsing it at streamSize offsets would go out of range. Because I am renaming rather than adding a variable, the compiler will catch any reference I forget. The names headerArray and restArray stay as they are. `header` does not clash with them or with anything else in the method's scope, as far as the lines I am touching go.

This fits a wider pass over the protocol and pool code, replacing generic names like `array`, `text`, `num` and `flag` with meaningful ones. In the segment factory's readByte and readFully, the buffer becomes `bytes` or `aBuffer`. Those are private locals and parameters, so callers here are unaffected. I'll keep this method consistent with that style.

For tests, nothing should change in observable behaviour. A test should feed a known segment-action byte sequence through buildSegmentActionBlocked and pin down the parsed action id, the data size, and the resulting CSegmentAction. It should also check that a stream whose header yields a negative stream size still raises CCommException with code 12, and that a short stream still surfaces as a CCommException through readByte's error path. If such tests already exist, running them unchanged is enough.